The PVP page decides whether to show the share button by comparing the platform ID to the bare numbers 42, 2 and 1. It opens hero selection with a bare 19. These magic numbers are hard to read and easy to get out of step with the other screens that do the same checks. They should use the shared named values instead.

Today the PVP page turns on momoShareBtn when SDKTools.platformID equals 42, 2 or 1. OnClickFight stores the rival in StaticData.PvpRivalData and opens "SelectHero" with SelectHeroCtrl.GetOption(19, 0). The same literals show up in several other places: the share checks on the lottery result and confirm screens, and the attacker-revenge path that opens SelectHero. Nothing in these numbers says what they mean. Changing a channel in one place and not the others would quietly make the screens disagree.

I'm swapping in EChannel.TW_Betta, EChannel.KR_Test and EChannel.DEBUG, and a PVP_TYPE constant on SelectHeroCtrl. These are meant to be pure renames. The values must stay 42, 2, 1 and 19, so I need to confirm those definitions. The comparison must still compile against platformID's type, so I'll check whether EChannel is an int-backed constant set or an enum. Every other caller gets the same substitution. A test should confirm that the share button shows on exactly the same platforms as before and that SelectHero still opens in PVP mode.